ParseSetting's Awake declares a settingData local as null, assigns it later, and stores the result of instantiating the Setting prefab even though nothing ever reads that result. This makes a short startup routine harder to follow. It should read plainly while behaving exactly as it does now.

Awake logs a start message and resets playerStats.HP to maxHP. It then looks up an object tagged "Setting". If none exists, it sets the CreatedCharacter pref to 0 so Setting builds fresh mage stats, and instantiates SettingPrefab. The local is declared null up front and assigned only after the HP line. The cast-and-store of the new instance back into settingData is dead, because settingData is never used after the if block. The same pattern of early-declared locals and unused temporaries is being tidied in other scripts as well.

I'll declare settingData at the point of the FindGameObjectWithTag call. In the null branch I'll call Instantiate without assigning or casting the result. Keeping the assignment just for symmetry would suggest the value matters, and it doesn't. Order of effects stays the same: log, HP reset, lookup, pref write, spawn. A check should confirm that a scene without a Setting object still spawns one with CreatedCharacter at 0, and that an existing one is left alone.